Add coverage for the 3D scene pass in the map renderer's tests. Today the tests check that a mesh triangle draws under the regular 2D view, but nothing checks the path where a scene supplies its own view and projection matrices and lighting. Mesh buffers and shaded point sprites could break in that path without any failing test. I want a test that renders a mesh and a lit sprite through the scene pass and checks the resulting pixels. It should show that the triangle fills, the sprite disc is shaded as a lit sphere, and the area outside both stays background.

The existing test in this fixture renders a mesh triangle through a MapScene with a Viewport2D and checks two pixels, one inside and one beside the triangle. No test sets SceneStateProvider, so the scene-state path is never exercised: view and projection matrices, camera position and LightSettings. The point-sprite shape in ShapeSetLayer is also untested there. I will add one test that drives both the MeshLayer and a ShapeSetLayer.Sprites shape through that path in a single render.

To keep the expected pixels easy to reason about, I use an identity view and an orthographic projection. It maps world x 0..W and y 0..H onto clip space, so world coordinates land on GL pixels the same way the 2D test assumes, and I can reuse PixelAtWorld. The comment says this covers x 0..200 and y 0..150, which only holds if W and H are those values, so that needs a quick check. For the mesh I keep the existing expectations: magenta inside at (50, 30) and white background above the apex at (50, 90). That points to an unlit material or a default that renders at full colour, which is worth confirming against MaterialStyle.

The sprite is the harder part. I place one lime sprite of size 20 at (150, 75), so its radius is about 10. At 5 units out, half the radius, the sphere normal leans 30 degrees, and diffuse alone gives cos 30, about 0.87. I don't want to pin exact bytes, because ambient or rounding in the shader could shift them. So I check that green is between 200 and 235 and that red plus blue stays under 20. That confirms the shading is real without being brittle. A point 13 units above the centre, at (150, 88), falls outside the disc and must be pure white, though at 13 units it also lies beyond the sprite's square half-width of 10, so it does not show that the fragments outside the circle are discarded rather than drawn as a square.